Two problems need fixing. First, the app fails to start when the language-pair list contains only Japanese, for example a suite configured as just "Japanese to Japanese". Such a setup should start normally with that pair selected. Second, searching for text that contains '#', '&' or '+' sends a broken query to the search site. Those characters end up treated as URL syntax, so the site gets a cut-off or altered term. Search terms must reach the site exactly as typed. Text that is already percent-escaped must not get escaped a second time.

At startup, the code reads the first filter entry. While that language is "Japanese", it steps through the later entries with j starting at 1. The loop condition checks only the language. The inner guard is `filters.Length >= j`, which still holds when j equals the length. So a list with a single Japanese entry can never leave the loop cleanly. It probably indexes past the end or spins. I'll add `filters.Length > j` to the loop condition itself, so it stops when no entries are left. The test should start a suite whose only pair is "Japanese to Japanese" and assert that `fCurrentLanguagePair` ends up as that pair. I also want to drop the `bindingSourceSites.CurrentChanged` subscription in the startup block. Before that, I need to check the handler is still wired somewhere else, probably the designer. Otherwise site changes would silently stop updating.

For searching, the site URL gets the raw text appended. Later the whole address goes through `Uri.EscapeUriString`, which leaves '#', '&' and '+' alone, so they split or reshape the query. The fix is to escape the text on its own with `Uri.EscapeDataString` before appending it. That creates a second problem: `EscapeUriString` escapes '%' again, so "%23" would turn into "%2523". I'll switch the escaping step to `new Uri(address).AbsoluteUri`. That still encodes spaces and quotes but keeps escapes that are already there.

An invalid address still throws `UriFormatException`, which the existing catch handles by not navigating. The comment in the quoted-terms builder should then say that GoNavigate does the escaping. The terms string, with its quotes and trailing space, should come out encoded correctly through that path.